The alias-handling action filter does its own customer lookup. It resolves the configuration and the Ho service itself and builds the "hoxcustomers" search request, using the HoxDbApiSecret setting, by hand. This copies lookup logic the controllers already have. The filter should resolve a customer from an alias through the same path the controllers use, so the two cannot drift apart.

Right now OnActionExecutionAsync reads the alias through SetAliasAsync.Alias. When the alias is non-empty, it pulls IConfiguration and IHo from RequestServices, sends a SearchRequest against "hoxcustomers" with the HoxDbApiSecret setting and an id of the alias, and then checks customer.Success. The base controller probably already has GetCustomerAccountDetailsFromAlias, which does this same lookup. Keeping a second hand-built copy in the filter means any change to the secret, the collection or the query shape has to be made twice. I'll cast context.Controller to _baseController and call that method in the using block. This lets me drop the Configuration, DependencyInjection and Client.Common usings and add the Controllers namespace instead.

One edge case matters. If the filter runs on a controller that doesn't derive from _baseController, the pattern match fails and the lookup is skipped, just as it is for an empty alias. I need to confirm that every controller using this filter inherits the base controller, or that skipping is acceptable. I also need to check that GetCustomerAccountDetailsFromAlias is accessible from the filter and returns a disposable result with Success. A test should check that a valid alias on a base-derived controller still reaches the customer.Success branch. A second test should check that a non-base controller is passed through without a lookup.